When fewer role entries than the maximum are typed into the test panel's input fields, the resulting role array keeps empty null slots at the end. The array should hold exactly one slot per entered entry, still capped at the existing maximum, so consumers get no null roles.

Today `Role` splits the input on commas and always allocates a `DemoInitVo[4]`. The second handler in the same class always allocates `DemoInitVo[5]`. Each entry fills a slot by index, so input such as "1001_2_50,1002_1_30" leaves slots 2 and 3 null. The doc comment even says unused slots stay null. Whatever receives `TDele` then has to skip those nulls, and it probably does not. The simplest fix is to size each array as `Mathf.Min(role.Length, 4)` and `Mathf.Min(role.Length, 5)`. I prefer this to compacting the array afterwards or switching to a List, because the callers keep the same array type and the caps stay where they are. I also need to update the comment so it says there is one slot per entry.

Two edge cases still need a look. The loop runs to `role.Length`, so I must check that entries beyond the cap are skipped rather than indexed past the shorter array. Empty input splits into a single empty string, which gives a one-slot array whose parse may fail. A test should check that two entries give an array of length two with both ids filled, and that the maximum number of entries still fills every slot.